The search pane code is hard to read and maintain. The "All(*.*)" file-type label is typed out as a literal in two separate places, so the checks can drift apart. A browser helper takes a parameter named just `x`. The replace-completed handler computes a count it never uses. I want this cleaned up, with no change in behaviour.

Two places compare against the literal "All(*.*)": `GetSearchFileTypes` checks `searchFileTypes.Text`, and another method checks `searchFileTypes.SelectedItem.ToString()` before falling back to `GetSearchExts()`. If someone edits one string and not the other, one check silently stops matching. I'll point both at a single `AllFileTypes` name. Wherever the combo box's "All" entry is populated, it probably should use that name too. I need to check that the value stays exactly "All(*.*)", or the existing item will no longer match. I'll also rename `NavigateBrowser`'s parameter from `x` to `url`. This is a local rename, so callers are unaffected.

In `OnReplaceCompleted`, the local `count` is computed and never used, so I'll drop it. One thing to watch: that line casts `args.Value` to `ReplaceResult`, and if `Value` were null it would throw before the callbacks run. Removing it means `searchCompleted` and `replaceCompleted` get invoked in that case. That is fine, but worth knowing. A test should confirm that choosing "All" still makes `GetSearchFileTypes` return null.